Several enemy AI behaviours misbehave. A retreating character checks for a ledge on the wrong side, so it can back off an edge or end its retreat for no reason. A hovering possessor starts its possess animation as soon as it picks a target, instead of waiting until it has actually reached the host. The walk-ahead check can also read above the top row of the collision map and crash. Retreat should stop at real edges, possession should wait until the possessor is close, and the look-ahead should treat anything above the map as open space.

In the backup branch, SmoothBackup moves the character and then CheckEnd probes for an edge. The probe passes FACE_RIGHT when c.keys.keyRightBackup is set and FACE_LEFT otherwise. That looks inverted against the direction the retreat actually goes, so the ledge test runs on the wrong side. I swap the two facings so the probe looks where the character is heading. I still need to confirm in SmoothBackup how keyRightBackup maps to movement before I rely on this. A test should put a retreating character next to a ledge and check that jobFrame is reset only when the ledge is behind it.

The possess branch sets c.hoverTarg = hC.loc and then tests (c.hoverTarg - hC.loc).LengthSquared() < 100f. That difference is always zero, so the test always passes. Whenever the animation is "hover", possess starts straight away. I compare c.loc with hC.loc instead, so the possessor has to be within 10 units of the host. Moving hoverTarg is still right, because it steers the hover. A test should check that possess does not start while the possessor is far away, and does start once it is close.

In the walk check, the bounds guard requires c_y > 1, which covers the look one ahead and one below. The "plate" look reads col[ahead_x, ahead_y - 2], and ahead_y is probably allowed to reach 0 or 1 in some directions. The index can then go negative and throw. I could tighten the outer bounds, but that would turn those positions into edges, which changes walking near the top of the map. So I guard only that read, in both places it appears: when ahead_y < 2, tmp is 0. That counts as open above and leaves checkAbove false. I also update the bounds comment so it no longer says the guard covers two above. A test should place a character near the top rows and check that the walk check returns without an exception.